Separators on a toolbar are not remembered. When toolbar layout is saved and restored, only the visible buttons survive, so any separator the user placed between groups of buttons disappears after a restart. Saved layouts should keep visible separators in their positions among the buttons, so a restored toolbar looks the way the user left it.

The save routine clears settings.VIDs, counts the visible FlexToolBarBaseButton children to size the array, and then writes each button's ID in order. FlexSeparator elements match neither check, so they are silently dropped. On load, the lookup that maps a stored ID back to an element walks Items looking only at buttons. A restored layout therefore has no separators. I'll count a visible FlexSeparator in the sizing pass and write -1 for it in the second pass. I'll add a comment calling -1 the separator marker "as in the item list", and both passes must use the same condition, or nIndex will run past the array or leave unfilled slots.

Separators have no IDs of their own, so on lookup with lID == -1 I'll return the first FlexSeparator in Items that is not already in this.Children. That lets repeated -1 entries map to different separator instances in order. This relies on the restore path adding each returned element to Children before looking up the next ID, which I still need to check. If the saved layout holds more -1 entries than there are separators, the lookup falls through to the button search and probably finds nothing. A test should save a toolbar with buttons and separators mixed, restore it, and check that the order and separator count match. It should also check that a toolbar with nothing visible still stores null.